The IniFile wrapper reads oddly in several places. The string read and the four write methods each set a local result variable only to return it in the same statement, and ReadBool writes its check as a negated equality. Anyone maintaining it has to stop and confirm these leftovers do nothing. The code should be tidied so each method states plainly what it returns. Behaviour must not change: the same defaults, the same True/False spelling and exact-match rule for booleans, and the same success values from writes.

Right now ReadString sets result to defaultValue, fills a StringBuilder through GetPrivateProfileString, and then returns result = stringBuilder.ToString(). So the first value of result is never read, and the assignment in the return statement does nothing. WriteString, WriteInt, WriteBool and WriteDecimal follow the same pattern: bool result = false, then return result = WritePrivateProfileString(...) != 0. In ReadBool the test is result = !(text == "False"). None of these locals is a bug. They only add noise and make the reader check for side effects that aren't there.

I'll return the expressions directly and drop the dead locals. For ReadBool I'll write text != "False", which means the same thing for strings. I'm keeping the existing comments because they still describe the behaviour. Those comments cover the 32767-character buffer that cuts long values short, the rule that only the exact text "False" reads as false, the True/False spellings that WriteBool shares with ReadBool, and the current-culture formatting in WriteDecimal. I'm not going to fix the lenient bool parsing or the culture dependence here. This is cleanup only, and it fits the similar simplifications going into other forms and classes in the same pass.

The edge cases to hold steady are the ones the comments name. A missing key still returns defaultValue, because the Win32 call gets it. "false" and "0" still read as true. A write returns true exactly when the API returns nonzero. A test should round-trip WriteBool into ReadBool for both values, check that lowercase "false" reads as true, and confirm ReadString falls back to the default for an absent key.